When the connector label is refused in the user-defined SOLT cal kit editor, Save to Disk still writes a kit file to the chosen path, even though the apply step did not go through. A refused label should keep the editor open and write nothing. The kit written on a later successful save should hold the values the editor shows.

In the save-to-disk handler, once the user confirms the save dialog, I call applyButton_Click. It stores the form values into the model and closes the form. Then, with no further check, I call CalKitManager.WriteKitToXMLFile and File.Copy to the chosen file. If applyButton_Click refuses the label, probably by showing a message and setting DialogResult back to None, the write and copy still run. The user gets a file for a kit they were told was not accepted. The port selection dialog uses the same refusal pattern of putting DialogResult back to None.

I could have applyButton_Click return a bool. But the form's DialogResult already records whether apply accepted the values, so I only write and copy when it is OK. That keeps the refused-label path from writing the kit again or copying it to the chosen file, though the kit was already written once before the save dialog. A test should clear the label, answer the message box, save to one path and assert that the file does not exist. It should then set a valid label and serial, save again, and check the offered name and the written contents. I still need to confirm that applyButton_Click sets DialogResult to OK on success.